The script validation code in the helper namespace is hard to follow because its locals carry meaningless names such as num, num2, num3, num4, parameters2, c2 and j. One variable holds an error code, another a running parser count, another a parsed index, another a comma tally, and nothing tells them apart. Anyone checking why a script fails with a given code has to trace each one by hand. I want the validation routines to read clearly, with names that say what each value means, while every return code and error message stays exactly as it is today.

The top-level check runs three stages in order. It calls CheckParserFunction and then CheckDoCommandsFunction, and stops at the first non-zero code, clearing resultList when it does. Only when both name checks pass does it run LuaScriptChecker.CheckLuaScript. A Lua failure saves its text into m_luaErrMsg and is reported as -1. The whole path runs through a single local, num, which is reused for three different results. Renaming it errorCode describes every use without changing the flow.

CheckParserFunction is where the naming hurts most. Its outer num counts vk_parser matches, and that count is later stored in m_functionCnt, which gives -6 or -7 when it is not exactly 1. Inside the independent branch, num2 is the parsed functionIndex, and it is compared with that running count. That is why a first vk_parser_2 fails with -3. num3 counts commas in the parameters, and any comma gives -4. The other branch repeats the comma loop under num4, parameters2, c2 and j, and returns -5. I am naming these parserCount, index and commaCount. For the second branch I am using the same commaCount, parameters, i and c as the first, because both loops do the same job.

The duplicated comma loop suggests pulling it into a helper. I am not doing that here. This pass should change names only, so nobody has to re-verify any logic. Extracting a helper can come later as a separate change, once the readable names make the duplication obvious.

The reuse of names needs a scope check. C# rejects a local that shadows one in an enclosing scope. Sibling blocks may share names, though. The two comma loops sit in different branches of the triggerMode test, so repeating commaCount, parameters, i and c there should compile. I still need to confirm that nothing in the enclosing foreach or method body already declares index, commaCount, parameters, i or c. In CheckDoCommandsFunction, the old num becomes functionIndex. That reads like functionParserResult2.functionIndex, but the field is reached through member access, so there is no clash. I also need to check that the method has no other local with that name. The value still goes through int.TryParse into functionInfo.m_functionIndex, and a parse failure still gives -13.

The formatting helpers alongside get the same treatment. CmdSpace, TimeConversion and IsCmdValid get descriptive locals. TimeConversion also loses a redundant copy of its IsMS parameter. None of that touches behaviour either, and it keeps the helper namespace consistent. I am leaving public signatures and field names alone, since callers may depend on them.

A test for this should pin down the return codes, since those are what a rename could silently break. A first vk_parser_2 in independent mode must still give -3. A vk_parser with a comma in its parameters must give -4 in independent mode and -5 otherwise. Zero or two parser functions must give -6 in independent mode and -7 otherwise. A do-command whose index is not numeric must give -13. A script that passes the name checks but fails the Lua check must give -1 with GetParsingErrorMessage text set. A valid single vk_parser_1 script must still return 0 with m_functionCnt equal to 1. For CmdSpace, a HEX input of only spaces should still return an empty string.